The headshot bar only ever reflects the running total of headshots, so a streak from long ago keeps it as full as one from just now. Old headshots should fade out of the bar over time, so that it shows how well the player is aiming at the moment.

The Manager receives "Headshot" messages, and the bar reads Info.headshotScore. That score is probably just a running sum today, with nothing that lowers it as time passes, so age has no effect. My plan is to give each headshot the time it happened and weight it by age when the score is recomputed each frame. The alternative is to decay one stored total every frame. That seems harder to reason about, and it makes the effect of a per-headshot headshotMultiplier harder to keep correct.

The test should pin the fading down with exact times rather than by waiting in real time. It sends three headshots stamped at Time.time minus 50, 37.5 and 10 seconds, the newest with a multiplier of 2. After one Host.Frame(), the score must equal 50 when rounded to zero decimal places. Both the age weighting and the multiplier feed into that number, so the test will catch a change to either. The edge cases I care about are a headshot old enough to contribute nothing, a partly faded one, and a recent one whose multiplier still counts. The loading-screen assertions in CutsceneTest change separately and do not bear on this.